The inventory move sync in the customs declaration service has two early error exits that return a failure result while leaving the open transaction neither committed nor rolled back. When that happens, whatever work this call already did stays pending in a half-finished state. A separate problem is that move details from different scanned lines in the same request can end up with the same LINE_ID, because numbering starts over for each line. These error paths should cleanly undo their transaction, and every move detail within a request should get its own line ID.

Right now the method opens a transaction, ctran, and leaves early in two places. The first is when invmovedetailList turns out to be empty, which sets the message InvInfoService_000415. The second is after the strategy checks, when invmovemsg is not empty. In both cases it builds an error result with IS_OK "N" and returns without calling Commit or Rollback. The existing comments already say as much. Leaving a transaction dangling probably keeps locks or a pending connection around until something else cleans it up, and the caller has no way to know which state it ended in.

My fix is to call ctran.Rollback() right before each of those returns. I prefer an explicit rollback to committing the partial work. The result already tells the caller the sync failed, so committing the requests processed earlier would leave the stored data out of line with that "N" response. I still need to look at how ctran is opened and how it gets cleaned up at the end of the method, to make sure a later dispose or catch block does not roll back a second time.

For line numbers, `int linenum = 1` currently lives inside the per-detail loop, just above the loop over invDTOList. That resets it for every scanned line, so two lines in the same request can each produce LINE_ID 1. I'll move the declaration up next to moveDetails, so it is set once per request and keeps counting across lines. Tests should check two things. First, a request with two scanned lines should produce detail rows whose LINE_IDs are all different. Second, each of the two error exits should leave no pending transaction and write nothing for that request.